On the return-car settlement (还车结算) screen, the Print button does nothing, and the print-layout routine is empty. Operators who settle a returned car cannot produce a settlement slip for the customer. Clicking Print should check that the user has the right to do so and that a contract has been looked up. It should then open a preview of a receipt showing the date, contract code, customer name, the settlement type, the total in figures and in Chinese capital characters, and the operator's name. A failure should show a warning instead of crashing.

Right now btn_Print_Click and setGridPrint are both empty, so the button does nothing. Nothing stops a print with no contract loaded either. The form already keeps zuID for the looked-up contract and cConCode for its code. It also has text boxes for rent, stop deductions, fines, accidents, damage, violations and discount. The receipt needs no new data, only layout.

In the click handler I first call gFormOption.userCheckAddLimit with the form's Tag, the same rights check other actions probably use. If zuID is 0, I tell the user to look up the contract first. Then I open the template named in gSystemInfo.strPrintReturnCheck from the AddFiles folder under the startup path, fill it, and call PrintPreview. All of this sits in a try/catch that shows "打印出错" when the template is missing or something else fails. In setGridPrint I compute the total the way 分期结算 does: rent minus stops, plus fines, accident, damage and violation amounts, minus the discount. I take the total from the displayed text boxes rather than re-querying, so the slip matches what the operator sees. The capital-character amount uses Math.Abs because the total can be negative (a refund). The figure cell keeps the sign. The operator name comes from cCheckLogin.userTableList row 0, which the login form fills when it checks the user code and password.

Convert.ToSingle throws if any box is empty or not numeric. The catch covers that, but the layout cell positions still need a look against the template. A test should pin the total formula, the negative-total case, and the refusal when zuID is 0.